The aim-ratio calculations that pick the best and worst shooter cast both the hit count and the shot count to float. The second cast adds noise and draws redundant-cast warnings. The arithmetic should read cleanly, and every result must stay exactly the same.

The loops over m_stats that find the best and worst aim compute currentAim by casting ShootsHit to float and then casting ShootsFired to float again before dividing. In C#, once the left operand is a float, the int divisor is promoted automatically. The second cast changes nothing, and tooling probably reports it as redundant. I keep the cast on ShootsHit because it is the one that stops integer division from truncating the ratio to zero or one. Moving it to the divisor would also work, but casting the numerator is the clearer habit. The same pattern probably appears in other stat calculations, so I'll apply the same cleanup there.

The results don't change, and that includes the case where ShootsFired is zero. That case needs a separate look, because the quotient is then NaN or infinity and the comparisons against bestAim and worstAim handle those oddly. A test should check that known hit and shot counts still produce the same best and worst indices.